The SysUtils helpers (StrToInt, IntToStr, FmtStr, Format, StrToIntDef, ExtractFileName, SysLocale) are being reached through a path that no longer fits where the library keeps its utility units. Callers across Controls and the design-time editors, including the column editor, still reference the old location. Every caller needs to resolve these helpers at their current home so the project builds and the editors keep working. Width parsing, display formatting and the IME locale checks should behave exactly as they do today.

In the column editor, the width edit handler, the width-type handler, the caption formatter and the show-info routine all reach SysUtils through the fully qualified global::Elrevia.Vcl.SysUtils.Unit. StrToInt parses WidthEdit.Text into FWidth, IntToStr fills WidthEdit back, and FmtStr builds the list entry from the InfoList index and the caption. The helpers now live on Elrevia.Vcl.Units.SysUtils, a class in a Units namespace. So each of these old references has to point there or it will not compile.

I keep the global:: prefix in this file. Inside namespace Elrevia.Vcl.Design.ColEdit a partial name could bind to something nested nearer, so the rooted form stays the least ambiguous. I also won't add a using alias, because the rest of the codebase uses fully qualified calls and I'd rather stay consistent. The same mechanical swap applies in Controls, where RunClassConstructor also takes typeof(Elrevia.Vcl.Units.SysUtils). It applies in NodeEdit, ImgEdit, ItemEdit and probably more files that still need a grep for "SysUtils.Unit".

The edge cases are the existing ones, and the new target must keep them. StrToInt has to keep throwing on non-numeric text so the surrounding catch blocks leave the width type unchanged. FmtStr has to keep its ref-string signature. It is probably worth checking that the class constructor forced in Controls still initializes SysLocale before InitIMM reads FarEast. A test should pin these down: a numeric width round-trips through IntToStr and StrToInt, non-numeric input leaves FWidth untouched, and an untitled first column still formats as "0 - " followed by DefaultText.